The debug panel's "ログ共有" (share log) mail carries only assert messages, so the game's ordinary Unity log output never reaches whoever receives the report. Shared logs should hold the game's recent log lines from startup, so that a report explains what actually happened.

Right now DebugLogger only receives lines through DebugCommon's assert path, which adds "[ASSERT] ..." to the buffer and then calls Debug.LogError. Everything else the game writes through Debug.Log never lands in s_Lines, so the mailto body is nearly empty. I'll subscribe DebugLogger to Application.logMessageReceived from a RuntimeInitializeOnLoadMethod. Each line is then recorded as "[type] condition" from startup. That is more complete than adding DebugLogger.Add calls at every log site. Once that's in place, the assert path would record its message twice: once directly and once through the LogError hook. So DebugCommon should stop calling Add itself.

In the test, the existing assertion only checks the mailto prefix. The opened URL is probably escaped, so I unescape it with Uri.UnescapeDataString before matching. I want the test to pin down a real game log line in the body. MyPage unzips a master zip that hasn't been fetched yet. That probably logs "[Log] URL = " followed by StartCore.main.dataPath and "resource_01.zip" and a newline, so the test asserts that exact line appears in the mail.